The device paging in the devices-to-be-tested list breaks in two ways. If the page box holds text that is not a number, clicking previous or next throws an exception instead of leaving things alone. And when the last page's only device is assigned to a channel, reloading lands on an empty page. Paging should tolerate bad input and never strand the user on an empty page.

Today btnPre_Click and btnNext_Click read textBoxPage.Text and call Convert.ToInt16 on it, twice each. Any non-numeric text, or a value out of short range, throws. The comment in btnPre_Click already admits this. I'll parse once with short.TryParse and only move when the parse succeeds and the page is above 1 (previous) or below pageCount (next). Otherwise nothing happens, and the box keeps whatever the user typed. Using short keeps the range the same as before, and parsing once removes the duplicated conversion.

The empty-page case is in LoadDevToBeTested. It computes totalCount with the same filter arguments as searchPage, then asks for currentPage. If a device leaves the list, for example by being assigned to a channel, (currentPage - 1) * limitCount can reach totalCount, and the query returns nothing. Right after totalCount is known, and before the search, I'll clamp currentPage to the ceiling of totalCount / limitCount, with a floor of 1. The check only fires for currentPage > 1, so page 1 with zero devices still shows an empty first page rather than page 0. Tests should cover these cases. Non-numeric text in the page box should be a no-op for both buttons. Removing the sole device on the last page should show the previous page. An empty list should stay on page 1. I'll also look at whether pageCount and textBoxPage are set from the clamped currentPage further down.